When a mission level is replayed and earns more stars than the count already saved, the stored count should rise to the better result, while never exceeding three. Players should always see the best run they achieved for each level.

The existing rule test checks that only the highest unlocked level unlocks the next one and that stars are capped at three. It says nothing about a player improving on an earlier, lower score. LevelSelection.SetTotalStarsInEachLevel probably handles the first save and the cap, but does not reliably move a saved count upward. The saved values live in PlayerPrefs under keys like "MissionModeStars_2_1", which appear to be keyed by mission mode and level. The fix I want is "keep the best": store the larger of the saved value and the new result, limited to three. I do not want the method to overwrite blindly, because then a weaker replay would lower the saved stars.

To pin this down, the test keeps its earlier check that level 1 reads 3. It then sets the saved value for mode 2, level 1 to 1, records a 2-star run, and expects GetTotalStarsInEachLevel(1) to return 2. I am renaming the test so it states this rule. I still need to look at callers of SetTotalStarsInEachLevel to confirm they pass the run's result and assume nothing else.